Passing an OdUInt32Array to OdDgItemGroupVariable.setGroupItemIdArray can intermittently corrupt data or crash. The managed wrapper may be finalized, freeing the native array, while the native call is still reading it. The array must stay valid for the whole call.

Today setGroupItemIdArray takes OdUInt32Array.getCPtr(arrIds).Handle and passes the raw IntPtr to TG_Db_GlobalsPINVOKE.OdDgItemGroupVariable_setGroupItemIdArray. Once the handle is extracted, nothing later in the method refers to arrIds. The JIT may treat the argument as dead, and the GC can collect and finalize the wrapper during the native call. That releases the underlying C++ array while native code still reads it. The comment notes that a null arrIds becomes a zero handle, and that path does not change.

The fix is to call GC.KeepAlive(arrIds) right after the P/Invoke returns and before the pending-exception check. That extends the object's lifetime past the native call without changing the signature. GC.KeepAlive(null) is harmless, so the null case needs no branch. Changing the PINVOKE declaration to take a HandleRef would also work, but it would touch the generated interop signature. Other wrappers that pass .Handle probably have the same issue and are worth checking. A test should call the method in a loop with a freshly built array while forcing GC.Collect, then check that the stored ids match.